The bounding box refiner has no way to give the bounds of only the items a scene currently shows. Callers that want to frame or grid the visible content must fall back to the container root's bounds, which include hidden items and can be far too large. I want the refiner to take a scene's containers plus the item state buffer and return a tight box around the shown items. It should return nothing when there are no items, or when nothing ends up contributing, so callers can tell a real box from an empty one.

The refiner already has the compute kernels for this work, CS_ComputeConservativeRoughBoundingBox and CS_RefineConservativeBoundingBox, and a DecodeBoundingBox helper. That helper reads six ints at 0.0005 units per step: the min corner first, then the max. Nothing puts these together for a whole scene, so callers such as the visibility grid still take containers.GetRoot().Bounds. I will add a Compute method that takes the Containers and the avj.avo item state. It returns null at once if ilm() reports zero items, which saves a dispatch on an empty scene.

For the box itself I will make a small unordered-access buffer of six R32_SInt values. The mins start at int.MaxValue and the maxes at int.MinValue, so that atomic min and max in the kernels can only pull them inward. The scale constant is 2000, which matches the decoder's fixed point. The constant buffer is in slot 0. Three shader resources are bound: scene.ill(), scene.ilo(), and items.sue. The box view goes in UAV slot 0. Then I dispatch the rough pass and the refine pass, each with (count + 63) / 64 groups, on the guess that the kernels use 64 threads per group. That is worth checking. I use one buffer for both passes rather than read back between them, so the refine pass tightens the rough result on the GPU. Afterwards I unbind everything, so later passes do not trip over resource hazards, and read back the six ints.

If the box is still inverted after decoding, meaning Min.X > Max.X, then no item wrote to it, and I return null instead of a junk box. A test should check three things: null for an empty scene, null when every item is hidden, and a box that matches the shown items to within 0.0005 units when some are hidden.